When a battle ends and PopSwitchGS returns to the state kept from before the switch, that state just becomes current again and never gets a chance to pick up where it left off. The run after a normal or endless battle should visibly go on.

Today PopSwitchGS deactivates the current state, restores mCurrentGS from mKeptGS and clears mKeptGS. It calls nothing on the restored state. The kept state was never left, so it cannot rely on its enter path, and it has no notice that it is current again. Whatever it needs to restart the run, such as environment, camera or role movement, probably stays as the battle left it. The tests worked around this by rebuilding the environment and camera by hand.

I give GameState a public Resume that calls a virtual OnResume, empty by default, and PopSwitchGS calls it after restoring the state. I don't reuse the enter hook, because that would rebuild a state that is meant to be kept. GSGame and GSEndless then override OnResume, probably in the same change. The class summary should name Resume as the point where the kept state goes on. A test should switch into a battle from both modes, pop back, and check that the runner's z position passes where it was before the switch.